The end-to-end tests that drive the Player process cannot exercise hot-updated configs. The game prefers a config delivered by hot update over the built-in one in Resources/Configs, but tests can only run it with the built-in files and no extra options. We want tests to be able to supply an overriding config, read a built-in config as a starting point, and pass Player options such as "--set BallModel.IsAllNotHave=false" for the red-packet jobs.

Today the test helper builds the Player command line as the Player.dll path plus "--data" and the data folder, nothing else. ConfigManager is gaining a hot-update layer: it reads PathUtils.UpdateConfigPath, where a "#Name" line opens a section holding that config's JSON, and Load<T> takes the section named after the type before falling back to Resources. To cover this, a test writes that file under the data folder. I take the location as persistent/archive/1.0.0/updateconfig.bytes, but it still needs checking against PathUtils. I append rather than overwrite, so one test can override several configs. Each section ends with a newline so the next "#" header starts its own line.

Tests will usually tweak a real config, so I also want a helper that finds the built-in JSON. It walks up from AppContext.BaseDirectory until src/Resources/Configs/<name>.json exists and throws FileNotFoundException if none is found. That beats copying the files into test output. Run stays the same for existing callers by passing an empty options string to a new RunWith, which appends options after the data argument. A test should check that an overridden config changes behaviour and that omitted configs still load from Resources.